When the same built-in Intel video profile (for example "Brighten") is saved twice, a second copy is stored instead of the existing one being recognised. The profile list should hold one entry per name, so a repeated save must not add a duplicate.

In SaveIntelVideoSettingAsync, the existing-profile lookup is `col.FindOne(x => x.Name == videoTable.Name)`. Stored names are encrypted, but the incoming name is plain text. A match therefore only happens if the caller already passes the name in stored form. An ordinary repeat save finds nothing, resets the Id to 0 and inserts again.

My fix is to read all records, decrypt each stored name, and compare it with the name as given. The obvious alternative is to encrypt the incoming name and compare ciphertexts. That only works if encryption is deterministic, which I haven't confirmed, so decrypting is the safer choice. It costs a full scan, but this collection is probably small.

The new test saves "Brighten" once and expects an Id above 0. It then saves it again and expects -1 and a count of 1. I still need to check that the existing-record path actually returns -1.